In the False Son native skin registration routine, the local that holds the base skin's parameters has a cryptic name, `natived`. It is used throughout the loop that collects reference meshes, materials and renderer infos for the body and weapon renderers, and the name makes the code hard to follow. It reads like a typo or a flag instead of the SkinDefParams object it is. Rename it to something self-explanatory so the coroutine reads clearly. Behaviour must stay exactly the same: the same lookups, fallbacks, load order and error messages.

The coroutine takes the first entry of `bodyController.skins` as the native skin and stores its `skinDefParams` in a local called `natived`. If that is empty and the skin has a valid `skinDefParamsAddress`, it loads the parameters through `Load<SkinDefParams>` with a lambda that assigns the local. If it is still empty, it throws "Native parameters unavailable". After that the local is read in several places. It is passed to `NativeRenderers.GetSkinRenderers`, and inside the two-iteration loop it is searched through `meshReplacements` and `rendererInfos` for the body and weapon renderers. The name `natived` says nothing about what it holds, and it sits next to `native`, so misreading it is easy.

I'll rename it to `nativeParameters`, which matches its type and the wording of the nearby comments and exception message. This is only a readability problem, so nothing else needs changing. I won't add a helper or restructure the address-fallback logic. That would change load ordering inside the coroutine, and the task is only to make the existing logic legible.

The lambda `v=>natived=v` captures the local by reference, and the loop indexes `meshReplacements` and `rendererInfos` through it. Every one of these reads must be renamed together, or the code won't compile or will bind to something else. A stale use is the main risk. I need to check that no other field or local in the method is already called `nativeParameters`, so the rename doesn't shadow or collide with anything. The local is confined to this method, so other files should not need to change, but I'll search the file to be sure.

No behaviour changes, so any existing tests should pass unchanged. If there is coverage, the useful checks are these. When `skinDefParams` is null and the address is valid, the loaded parameters are still what the renderer and replacement lookups use. When both are unavailable, the "Native parameters unavailable" exception is still thrown. The duplicate-registration check before this block stays untouched.